When the reporter cannot reach the database, for example because the password is wrong, it still builds reports with no rows and zero totals and probably mails them as if the period were empty. It should print that it cannot connect to the named database, send nothing, and leave the reporting start date unchanged so the period is retried later.

Right now `gen_info` builds the connection string and goes on to the queries. For each report, if `cnn.Open()` fails, the exception is swallowed and the `cnn.State` check quietly skips loading rows. The report is still produced with zero totals, so `gen_info` returns non-empty text. A reader cannot tell that from a genuinely quiet period, and the stored `data_start` probably moves forward, so those days are never reported again. The fix belongs where the connection string is built. I open a `MySqlConnection` once, and if it is not open I print "Nie mogę połączyć się z bazą: " plus `name_baza`, then return "". That reuses the contract where an empty result means nothing is mailed, so I don't need a separate failure flag.

I close the probe connection straight away. The later per-report code opens `cnn` again, and I need to check that it reuses this variable rather than declaring its own. The outdated comment about zero totals goes. A drop between the probe and a query still falls into the old quiet path, and that gap is acceptable for now. The test should set a wrong `name_pass`, expect the message naming database `cv`, and assert that `data_start` is unchanged.